The data-loading test breaks now that the test terrain carries a second path group, which the new escort-NPC path tests need. It should expect the terrain's real path groups and load from a settled asset queue, so it stays reliable beside the other engine tests.

The test turns off bundles, calls LoadAllData with a counting callback, pumps assets twice and then checks each table. It still expects terrain 1 to hold one entry in GroupPathPointList. The shared test terrain now needs a second path group so that an escort NPC has its own route to walk, and that makes the count 2. I will change the expectation and not trim the fixture back, because the escort path test depends on that data.

These tests share the "engine" collection, so an earlier test can leave asset loads still queued. Those stray completions could land during this load and upset the once-only callback count. That is probably why the fixture now gives trouble. Pumping the assets twice before the load starts drains them, and this is cheaper than adding teardown to every other test. The test should still pin down that the callback fires exactly once and that every table parses.